Imported online bookings with children get a child booking position whose daily price is the channel total divided by the nights. The full price is counted twice, and same-day stays get an infinite price. Child positions should be priced at zero, with the full price on the adult position.

Right now, when a child position (bposs) is created from an online booking, Tagespreis is set to obs.Gesamtpreis / bposs.AnzNaechte. Gesamtpreis then copies that value. The adult position probably gets the channel total as well, so the booking is priced more than once. Also, AnzNaechte can be 0 on a same-day stay. Double division does not throw there. It quietly stores Infinity, or NaN when the total is also zero. The fix is to set Tagespreis to 0 for children. Gesamtpreis already follows Tagespreis, so it becomes 0 too, and FVAbgabe is already 0.

I am not guarding the division by night count, because any nonzero child price would still duplicate revenue. The same child-position code sits in another import file, which already has the same change. A test should import a multi-night and a same-day booking with children. It should check that child positions carry 0 for both prices, and that the adult position still holds the full channel total.